A character that dies with ragdoll mode on crashes the death sequence if it has no Animator or no Rigidbody. One example is an agent-driven character with neither. Such characters should die cleanly and be destroyed after the usual wait, so setups without those components are supported.

In the death handling, when useRagdoll is set, the code switches off avatar unconditionally so animations stop moving the transforms. Later, when disableRigidbody is set, it calls GetComponent<Rigidbody>() and freezes its position. If the object has no Animator, avatar is probably null and the first step throws. If it has no Rigidbody, the second step throws. Either exception cuts the sequence short, so the later steps, probably including the timed destroy, never run. The NavMeshAgent step just after it already checks for null, so I follow that pattern and guard both accesses. I skip only the missing piece and leave the rest of the flow alone.

A test should build a bare object with a DeathEffectsBasic and a NavMeshAgent, and no Animator or Rigidbody. It sets useRagdoll, deals lethal damage, and asserts the object is gone after waitBeforeDestroy, alongside the existing soldier case.